Uploading the project from a PLC that has an upload password set does not work today. After the communication test succeeds, the upload starts reading the project at once, and the user is never asked for the password. The controller then refuses the read and the upload fails with no clear reason. Uploads should behave like downloads here: if the PLC reports an upload password, the progress dialog should ask for it and tell the user when it is wrong. The project should be read only once the PLC accepts the password. If the user closes the dialog, the upload should end as failed.

Right now, when the comm test reply (PlcInfo) comes back as ActionSuc and the target is PLC, OnComEvent calls IvUploadBegin with UploadProject straight away. Nothing looks at whether the controller protects uploads. PlcInfo probably already carries HasUploadPassword, and the Enum_IUploadRunner value Quest_UploadPassword and the UploadPasswordPackage in the Downloads commands namespace probably already exist. The cause is simply that the upload runner has no password stage. I want to branch on plcinfo.HasUploadPassword before starting the project read. The PLC path without a password stays exactly as it is, and Information and Hardfault are untouched.

For the prompt I'll reuse what the download runner does rather than invent a new dialog. The schedule dialog's AppendPassword takes a prompt, an error text, an accept text and a check function, and loops until the check passes or the user closes it. The check function builds an UploadPasswordPackage with the password and its MD5 (via MD5String), queues it on com, and then has to wait for the reply. That wait is why I need an AutoResetEvent field plus a passwordaccepted flag, and why the whole stage runs on Task.Factory.StartNew. Blocking the UI thread or the comm event thread would deadlock, because OnComEvent is what sets the event.

In OnComEvent, the new Quest_UploadPassword case only reacts to UploadPasswordPackage. On ActionSuc it marks the password accepted. A refusal arrives as RC_ERR_INVALID_PARA, which the reply parser reports as RecvAfter with Error.E BadPara. I treat that, and also ReTryTimeOut, as "not accepted" and set Handle to NextRetry so the wrong password is not resent over and over. Every other event returns without touching ev, so the waiting check wakes only once, with a final answer.

There are a few edge cases. An empty password or one longer than 24 characters is rejected locally without sending anything, so the wait is never entered. passwordaccepted is reset before each send, so a previous attempt cannot leak into the next. If AppendPassword returns false, I call IvFail with a null event and Message_UploadFailed. I still need to check that IvFail tolerates a null argument. On success I call App.MW.CloseDownLoadDialog before IvUploadBegin. Its name suggests download, so I should confirm it closes the same schedule dialog used here. I also set this.e to Quest_UploadPassword before anything is queued, so the reply is routed to the new case.

Beyond this file, the resource strings Message_InputUploadPassword, Message_PasswordError and Message_PasswordAccept must exist. I also need the using for Draverio.Comm.Commands.Downloads. The event field should probably be disposed in Dispose, so that method needs a look. The class summary should mention the extra stage between CommStart and UploadProject.

A test should pin down several things. A PLC without an upload password goes straight to UploadProject. A PLC with one enters Quest_UploadPassword and shows the prompt. A BadPara reply gives false from the check, sets NextRetry, and leaves the dialog open for another try. A ReTryTimeOut is also treated as a refusal. An accepted password closes the dialog and starts the ProjectFile read. Closing the dialog ends with Message_UploadFailed. Over-length and empty inputs should never reach com.